The query methods in this class library carry local variables that are assigned and never read. In DataQuery and OnListSelection this is `strList`, and in LevelUp it is `name`. They trigger compiler warnings and suggest a return value that is never used. Clean them up without changing what any method returns.

In DataQuery, `strList` is initialised to an empty string and probably never read afterwards. In OnListSelection, `strList` receives the result of ClassData.PathAdd(key), and each method ends by returning xmllist.ToList(), not that value. LevelUp stores ClassData.PathRemove() in `name` and then lists the parent from index 0 through xmllist, so `name` is dead too. The fix is to drop the locals and call PathAdd and PathRemove purely for their side effect on the path. I won't start returning those results instead. Callers expect the list string, and both methods already build it from ClassData.Category.

Behaviour has to stay identical. The key.Length check still throws on a null key. An empty key still goes through SetRoot. GetTitlesAtCurrentLevel has a similar unused `ls` list that I'll drop as well. A test should confirm that OnListSelection and LevelUp return the same list strings as before for a non-empty key, an empty key, and a step back up.